The shotgun bullet's damage routine keeps the position of the enemy or enemy weapon it is checking in a local called `posIndex`. That name suggests an index or a loop counter, not a world position. Someone reading the sector test then has to trace back to see which point is being checked against the cone. The local should be renamed to say it holds the target's position, so the hit check reads plainly. This sits within a wider cleanup of vague local names across the bullet, enemy and UI scripts. Gameplay behaviour must not change.

In `DamageShotGun`, one `Vector3` local starts at `Vector3.zero`. Each loop iteration sets it to the transform position of the current entry, first from `ProduceEnemy.enemyArray` and then from `ProduceEnemy.enemyWeapon`. It is then passed as the point argument to `MathTool.PointInSector`, together with `firePoint`, the two cone edges and a radius. The value is always a target position. The name `posIndex` hides this and looks like it belongs to the loop counter `i`.

I'm renaming it to `posEnemy`. That matches the name the RPG bullet uses for the same idea, where the bullet's own position is being renamed `posBullet` in the same pass. I considered declaring a fresh local inside each loop, the way the RPG code does. That would move the declaration, and the aim here is only to fix naming. So I keep the single declaration at the top and change only the identifier, in its declaration, in both assignments and in both `PointInSector` calls. The weapon loop uses the same variable even though it holds a weapon's position. "Enemy" still fits there, since those weapons belong to enemies.

The radius, the edge points, the dizzy/shock branch and the `HitWeapon(1)` call all stay as they are, so hit results must not change. A test should confirm that an enemy inside the cone is still damaged and one outside is not. It should also confirm that an enemy weapon still takes a hit from the narrower, unwidened sector. Mostly this rests on the project compiling with no leftover reference to the old name.